Restoring the database from a backup can leave it destroyed. DESDecrypt truncates the live Data\EvvevanData.mdb before it reads the backup. If the backup is corrupt or decryption throws, the working database is gone. A failed restore should leave the existing database untouched.

Right now DESDecrypt opens the backup for reading and opens Application.StartupPath + @"\Data\EvvevanData.mdb" with OpenOrCreate. It calls SetLength(0) on that file straight away and then streams decrypted blocks into it. Any exception during decryption, such as bad padding from a damaged backup, therefore leaves the real database empty or half-written. The cause is that the real target gets truncated before anything has been shown to decrypt.

I'll decrypt into a file from Path.GetTempFileName() and close all three streams. Only after that do I File.Copy the temp file over the database with overwrite set to true, and then delete the temp file. If decryption throws, the copy never happens and the original survives. I'd take Copy over Move, because Move won't overwrite an existing file. One catch: on failure the temp file is left behind, since nothing cleans it up. The test should feed in a three-byte garbage backup, expect an exception, and check that the data file's bytes are unchanged.